When the tank fires its primary weapon with Fire_1, the shell spawns at the muzzle with no inherited motion. Fired on the move, it lags behind or stays put. Shells should carry some of the tank's own movement so firing on the move feels right.

Right now Fire_1 checks that energy_actual is above 0. It then instantiates bullet_1 at cannon_start's position and rotation and calls ShotExpl for the muzzle flash. It already looks up the "Body" child transform but never uses it, and nothing sets the bullet Rigidbody's velocity. So the shell starts from rest no matter how fast the tank is going. My plan is to give the bullet half of the body Rigidbody's velocity right after it spawns. I use the body's Rigidbody rather than the root transform because the body is the part that actually moves. Half the velocity gives a sense of inheritance without letting speed dominate the shot. The doc comment needs updating to say this.

If the bullet gets its forward launch speed from somewhere else, such as its own script, setting velocity here could clash with it or be overwritten. That still needs a look. If "Body" has no Rigidbody, this line throws. A test should check that a shell fired from a moving body starts with half the body's velocity, and one fired from a stationary body starts with zero.